The positions grids' edit tickets cannot open an order ticket from a position-keeper entry or a working order today. The ticket factory only builds tickets for an instrument or for amending an existing order. An amend ticket also has no way to cancel the order it was opened on, and it cannot carry the level-1 prices it should show. Several positions also cannot be edited together as one group. The edit-ticket screens need all of this so that positions can be edited, closed and cancelled from the grids.

Today the factory has two overloads. One gives a fresh Fix ticket for an instrument. The other, for a BaseOrder, gives an amend ticket whose TryPlaceOrder sends the new size and prices. Nothing accepts a PositionDefinition, so the new positions-grid code (the row objects built around PositionDefinition, and the account-and-position wrappers) has no ticket to open. I am adding a third overload that takes the position. It returns a small L2Order subclass that keeps the position and copies its Symbol. I keep it minimal on purpose: the edit screens read everything else from the position itself, so copying more fields now would only duplicate state.

On the ticket class I am adding a MarketPrices property of type PriceUpdateL1, so the screen can hand it the latest quote. I am also adding DeleteOrder, which casts BaseOrder and passes its ClientOrderId to CancelOrder on the trade-book repository. This only makes sense for an amend ticket. On a new ticket BaseOrder is probably null, and reading its ClientOrderId would fail, so callers must only offer delete when IsAmend is set. I am leaving IsValid as it is.

For editing several positions at once I am adding a holder over a list of the position tickets. Its constructor takes an IUserManager to match what callers pass, but nothing uses it yet. Tests should check that the position overload keeps the same position and symbol, and that DeleteOrder cancels exactly the amended order's client order id.